On the Devices tab, exporting or importing devices sends whatever is in the file name box straight to the export or import. A bad file name is never checked up front. Maps already get this check. Devices should get the same one, so a bad name gives a clear message before any file work begins.

Today the worker task in the export handler calls DevicesVM.ExportDevices with ExportDevicesFileNameTextBox.Text and turns its result into a message, null meaning success. The import handler does the same with ImportDevicesFileNameTextBox.Text and DevicesVM.ImportDevices. Neither checks the name first. Maps already have MapsVM.ValidateFileName, which takes the same name-and-out-message shape, so I will reuse it instead of writing a second validator inside DevicesVM. The controllers path is getting its own check in the model, and it says it follows maps and devices, so all three should behave alike.

I chain the calls with && so the export or import runs only if the name passes. Both calls share the out message. On a failed check the validator's message is shown, and on a failed export or import that operation's message is shown. The text box is still read on the worker thread, as the comment already notes. A test should pin down that an empty or invalid name shows the validator's message and writes or reads no file. It should also check that a valid name still exports and imports as before.